Fetching a reception cheque by its Guid mishandles soft-deleted cheques. A stored row that is marked deleted is ignored, and a fresh object is built from the cheque view. The caller then sees the cheque as though it were live. The lookup should return the stored record, deleted or not.

Right now the lookup on db.ReceptionCheck filters with `p.Guid == guid && !p.IsDeleted`. A soft-deleted cheque therefore yields null, and execution falls through to the view-based build. That path is meant for cheques that have no stored record at all. The result is an object that probably drops the stored fields and the deletion state, which misrepresents what is saved. I'll match on Guid alone, so any stored row, deleted or not, goes through MapFromDatabase.MapAsync. The view fallback then runs only when no row exists.

I am not returning null for deleted rows. That would hide a record that does exist, and callers would have to treat "deleted" and "missing" as the same thing. I still need to check that MapAsync carries IsDeleted onto the business object, so callers can tell a deleted cheque apart. I also need to check whether any caller counted on deleted cheques being rebuilt from the view.

Tests should pin down two cases. First, a soft-deleted stored row comes back as the mapped stored record, not a view-built one. Second, a Guid with no stored row still gets the view-based object.